For items whose merge fields live in their properties, SaveChanges reports Success even though nothing is ever written. Also, when the replacer says it filled only the first instance of a field, the property is not searched for a further field. Both should report and behave correctly.

In ItemWithMergeProperties, SaveChanges always returns MergeDocumentSaveResult.Success, yet the method does no work. Callers probably read Success as "something was persisted". The honest answer is NoChanges. I still need to check how callers treat NoChanges so they do not start reporting a failure. In ReplaceMergeFields, the branch that looks for a further match runs only when the result is ChangedDocumentStructure. A property value has no document structure, so that result does not fit here. The comment on that branch says it searches again after the first replacement. That matches Replaced_Yes_FirstInstance, so that is the result the branch should test.

I am keeping the existing search behaviour. It still runs on the value read before replacement, starts just past the end of the first match, and tries at most one further field per property. Tests should pin down three things. SaveChanges returns NoChanges. A Replaced_Yes_FirstInstance result leads to a second Match call that starts after the first match. A ChangedDocumentStructure result no longer leads to that second search.